Buttons whose label or count text sits deeper than a direct child are described badly. The button's description leaves that text out, and the text element gets listed separately as if it stood on its own. Descriptions should pick up active text and sprite hints anywhere under the object. Text nested at any depth inside a button or event trigger should count as part of that button, so that complex prefabs read correctly.

Right now `InButton` checks only the immediate parent of a text object for a `Button` or `EventTrigger`. The hint builder walks only the direct children of `go.transform`, skipping inactive ones, turning text into either "xN" or a quoted string, and then putting the sprite name at the front. When a prefab wraps its label in an extra layout or background object, the text is two or more levels below the button. The button's hint misses it, and because `InButton` returns false, the text is probably treated as a standalone element too. Both checks need to agree on "anywhere below" or the output stays inconsistent.

For `InButton` I'll walk up the whole parent chain and return true at the first ancestor with either component. For hints I'll move the child loop into a recursive helper that takes the transform, the `sprite` by ref and the shared text list. The helper recurses into each child after handling it, so order stays depth-first. The caller still prepends the sprite and joins with spaces. The existing `activeInHierarchy` continue sits before the recursion, so inactive subtrees are pruned as a whole. A nested button inside a button will now add its texts to the outer one, which I accept. Tests should cover a label two levels deep appearing in the button's hint and being reported as in-button, and an inactive intermediate node hiding its descendants.